Several business objects in cyviRix.Prm.BusinessObject expose column-backed properties that anyone can assign, even though their values come from the loaded row. Examples are lookup UIDs such as ObservationItemUid, LaboratoryUid and ApproveProviderUid, display fields such as Name, Notes, StringMin and StringMax, and dates such as ApproveDate and ResultDate. Assigning to them suggests the change will matter, and it invites code that quietly edits what was read. These properties should be read-only, so that callers can still read the values but any attempt to write them is caught when the code compiles.

Each affected property is a thin wrapper over the row's column storage. The getter calls GetColumnValue with a hard-coded column name, and the setter calls SetColumnValue with the same name. So the public surface says every one of these fields is writable. That includes identifiers like ObservationOrderUid, PatientUid and VisitProcedureUid, the formulary status UIDs, LastDownloadedDate, AbnormalFlag and CyvirixAccessionNumber. Yet these read like data that is loaded and displayed, not edited, and I doubt a write through them is meant to be saved. One odd case makes the risk concrete: ResultDate and ResultDateTime both read and write the "ResultDate" column, so two different properties can each overwrite the same value.

I want to drop the setters outright and keep the getters as they are. I could make them private or internal, but nothing I know of inside these classes needs them. The column storage can still be filled through whatever loads the row, which probably goes through the column API rather than the properties. A setter that throws would also block writes, but only at run time, while removing it makes every misuse a build error. I am touching only the properties in these classes that clearly hold loaded data. Any property I leave alone keeps its current accessors.

The main follow-on work is at the call sites. Every assignment, including object initializers and test fixtures, will stop compiling, and I need to check each one. It is either a real bug to remove, or a spot that should set the column through the proper channel instead. Anything that finds properties by reflection and needs a public setter also needs a look: serializers, two-way data binding in grids or forms, and mapping code. Those will not fail at compile time, so they could break silently. More files in the namespace share this pattern and should be handled the same way.

A test should check by reflection that the changed properties no longer have a public setter. It should also load a row with known column values and confirm that each getter still returns them. That includes ResultDateTime, which should keep returning the "ResultDate" value.